The countdown display always clamps the current time count to zero or higher before showing it, even when the color-change phase is not active. The clamp should apply only while `IsChangeColor` is set, so the raw count is shown otherwise.

In two places the countdown code runs `CurTimeCount = Mathf.Clamp(CurTimeCount, 0f, CurTimeCount)` unconditionally. It then writes the value into `mDaojishiNumTextH` and `mDaojishiNumTextV`. The comment says the clamp exists so that the -1 left by the final decrement shows as 0. But it also overwrites `CurTimeCount` itself, not just the text, whatever the state of `IsChangeColor`. In the second location, `IsChangeColor` can be set to false just before the clamp. When that flag is false, other logic probably relies on the unclamped value, so the clamp should not happen there.

I wrap each clamp in `if (IsChangeColor)` and leave the text assignments and the later `IsChangeColor` block alone. I keep the clamp rather than moving it into the display string, because during the color phase the stored value still needs to be at least 0. Tests should check two cases. With `IsChangeColor` true, a count of -1 becomes 0. With it false, a negative count stays as it is and is shown as is.